The drag-start logic in the timetable control keeps the mouse-press coordinates in fields named `xfp` and `yfp`, which say nothing about what they hold. Readers have to trace the code to see they are the press point. Clearer names are wanted, with drag behaviour unchanged.

On a left-button press, the handler sets `mdown` and stores `e.X` and `e.Y` in `xfp` and `yfp`. The move handler compares the current pointer position against those two values and starts a drag only when either axis differs by more than 2 pixels. It raises `jdcom_dragst` only if a subscriber exists. The names are cryptic, so the comment above the threshold check is the only thing telling a reader that these fields hold the press point.

I'm renaming them to `press_x` and `press_y` so the declaration, the press handler and the threshold comparison read plainly. This is a pure rename. The threshold, the strict greater-than comparisons and the button check all stay as they are. Both fields are private, so nothing outside the class can refer to them. I should still search the file for any other use I might miss, since one leftover reference would stop the build. No behaviour changes, so the existing drag behaviour is what to verify: a move of 2 pixels or less doesn't start a drag, and anything beyond that does.